The layout code for the main form (Mainfrm) in MelteRo.RalriRel is hard to read and review. Label positions, sizes, tab indices and the client size are written as hexadecimal literals, such as 0x288 or 0x1f3. This makes it painful to check where a control sits or to nudge it. The file also has an unused using directive and a needlessly fully qualified type name. I want this cleaned up so the values read as ordinary decimal numbers and the noise is gone. The form must look and behave exactly as it does now, with no visual or behavioural change.

InitializeComponent in Mainfrm builds the form by hand. It creates label1 through label7, sets their fonts, colours, locations, sizes, tab indices, text and click handlers, and sets the background image and client size. Most of the numbers are hex literals mixed with a few decimal ones. Nothing is wrong at runtime, but a reader has to convert in their head to learn that label2 sits at x 648 or that the form is 738 by 499. Having both number styles in the same block, sometimes in the same Point call, makes slips more likely when someone edits a coordinate.

I want a pure readability refactor. Every hex literal becomes its decimal equivalent: 0x288 to 648, 0x2ac to 684, 0x24 to 36, 0x19d to 413, 0x9b to 155, 0x17 to 23, 0x20 to 32, 0x81 to 129, 0xd0 to 208, 0x1a to 26, 0xdb to 219, 0xb3 to 179, 0x13c to 316 and 0xde to 222. The tab indices 0x10 through 0x16 become 16 through 22, and the client size 0x2e2 by 0x1f3 becomes 738 by 499. The values that are already decimal, like 11, 20, 30, 40 and -2, stay as they are. The font sizes, the GraphicsUnit and the charset 134 are also left alone.

While I'm here, two small pieces of noise go too. The using for System.Drawing.Design seems to have no consumer in this file; I still need to confirm that by checking that nothing in the file uses UITypeEditor or any other type from that namespace. The typeof(MelteRo.RalriRel.Mainfrm) argument to ComponentResourceManager can just be typeof(Mainfrm), since the class is declared inside that namespace. The resource manager keys off the type, not the spelling, so resource lookup is unaffected. I'm keeping MelteRo.Properties.Resources.zp fully qualified, because it lives in a different namespace and shortening it would need a new using for no gain.

I considered moving the layout into a designer partial file, or rewriting it with anchoring or a layout panel. Either would be a real behaviour change and much harder to verify. Keeping the statement order and every property assignment exactly as it is means the converted values can be checked one-for-one. There is no reason to touch the event wiring, the Controls.Add order or the AutoScale settings.

The edge cases are conversion mistakes. 0x17 is 23, not 17. 0x1f3 is 499. The TabIndex values must stay in the same 16 to 22 run, or keyboard focus order shifts. label5 already had TabIndex 20 in decimal, and it needs to stay between label4's 19 and label6's 21. The negative x on label7 is already decimal and is not touched. No other code file needs to change, since only literal forms and one using are affected.

For checks, the project should build cleanly without the removed using. A quick test or manual run should confirm the form opens at 738 by 499. Each label's Location, Size and TabIndex should equal the numbers above, for example label3 at 36,413 sized 155 by 23 and label2 at 648,20. Clicking each label should still fire its handler. A visual comparison before and after should show the same form.